When Refresh is pressed again before the previous backlog load has finished, both loads complete and the backlog list shows every item twice. Each item should appear exactly once, whichever load finishes last, so the board does not show duplicate stories.

Right now the view model seems to empty Items when a load is requested. Each completed load then appends its containers in the `if (null != backlog)` branch of the completion handler. If a second request starts before the first finishes, both completions append to the same list, so the items are duplicated. I could track and ignore stale loads with a request counter or cancellation. That needs more state threaded through the request path. It is simpler to call Items.Clear() at the start of the non-null branch so that only the completing load's containers stay. When backlog is null the list is left as it is. I still need to confirm that the selection restore after filling works with the clear moving to completion time.

For the test, I'll add a method to the synchronous test backlog that runs the completion handler once more with DoGetBacklogItems for the same product. It stands in for a second load finishing after the first. After a Refresh and that extra completion, the test should assert that the ids are exactly 7, 1, 10, each listed once.